The embedded web browser control gives its hosts no way to shape how it talks to the web. A host cannot set the User-Agent it sends. It cannot run a browser in its own storage, apart from the other browsers. It cannot supply proxy credentials, and it does not learn when proxy authentication fails. It also cannot see a redirect before the browser follows it, or send it somewhere else. Hosts that embed sites behind corporate proxies, or that need to intercept redirects such as sign-in callbacks, need these on the control itself, in the same style as the existing drag events.

Today the WebBrowser widget exposes a small set of events, among them ModelerDragStarted and ModelerDragEnded. They are stored under string keys in Properties and raised through private On… methods, which the callback class calls on the UI thread. The platform handler interface has only a few members, such as ReportError. It has nothing for user agent, isolated storage or proxy credentials, so there is nowhere for the widget to forward such settings. I need to add UserAgent as a get/set property, SetIncognito, and SetProxyAuthentication(string, SecureString) to the handler interface. The widget then forwards to Handler directly, just as other widget members probably do. A SecureString for the password keeps it out of a plain string at this layer. Platform handlers that implement the interface will all need the new members, and that still needs a look.

For the events I follow the existing pattern. New constant keys go in for the redirect and proxy-auth-failed events. Each event gets add/remove accessors over Properties and a private On… method that calls TriggerEvent, and the callback interface gains OnRedirect and OnProxyAuthenticationFailed. The redirect is the delicate case. The browser reads RedirectUrl from the args once the handlers have run, so the callback must wait on the UI thread. It uses Application.Instance.Invoke, which is synchronous, and the wait is worth a comment. A new WebBrowserRedirectEventArgs type carries the target, and it is probably defined elsewhere.

Tests should check that a handler setting RedirectUrl is seen by the caller after OnRedirect returns. They should check that with no handlers the args come back unchanged. They should check that UserAgent round-trips through the handler, with null meaning the browser's own default. They should also check that ProxyAuthenticationFailed reaches subscribers.